When the info tab receives game data more than once, earlier subscriptions to the current game stay alive. This makes image asset lookups and flag updates run multiple times, and they can fight with each other. Each new setup should replace the previous one instead of stacking on top of it.

In the method that handles incoming game data, the code casts gameData to SoccerGameData. It then subscribes to applicationState.CurrentGame, filters out null games, and chains TakeUntilDestroy(this). It then calls SelectMany into contentRepository.Find with a ContentIdSpec, and filters for non-null image_assets. The only thing that ends the subscription is destruction of the component. That method probably runs each time new data arrives, so every call adds another live pipeline. Each one reacts to every non-null CurrentGame change and triggers a separate content lookup. Stale pipelines may also overwrite the team flags with outdated results.

I want to keep the IDisposable returned by Subscribe in a field, currentGameSubscription. Before creating the new pipeline, I dispose the previous one with a null-conditional call, since on the first run there is nothing to dispose. TakeUntilDestroy stays in place so cleanup still happens when the component is destroyed. I also need to confirm the chain actually ends in a Subscribe call that returns the disposable. A test should call the setup twice, emit one CurrentGame value, and check that contentRepository.Find runs only once.